The wager race's returns are calculated separately in two places: once when the mission starts and once when the info text is shown. If either copy changes alone, the returns the menu advertises and the amount actually paid can disagree. Both should come from a single calculation.

Right now the returns for a WagerRaceMission are worked out inline twice in MissionInfoMenu. The start path passes the result to SetWagerValues. The info-text builder appends it after "RETURNS: $". Both compute (int)(_Wager * DifficultyData[_SelectedDifficulty].OddsMultiplier). They match today, but nothing keeps them in step. Any change to rounding or odds in one spot would make the displayed returns differ from what the race pays. I'll move the expression into a small private helper that takes the WagerRaceMission and have both call sites use it.

Behaviour should not change. The helper keeps the same truncating int cast, the same _Wager and the same _SelectedDifficulty lookup, so any out-of-range difficulty index still fails exactly as before. I'm passing the already pattern-matched mission in rather than recasting _Mission inside the helper. That keeps the type check at each caller. A test should confirm that, for a given wager and difficulty, the value handed to SetWagerValues equals the returns number in the info text, including fractional multipliers that truncate.